The JSON wrapper model types compare their text against the other object's serialized JSON ignoring letter case, yet their hash codes are case-sensitive. Wrappers that are "equal" can hash differently, which breaks dictionaries and sets. Equality should match the hash and treat case as significant.

Each wrapper's Equals returns false for a null input. Otherwise it compares _jsonString to input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but usually hash apart, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case is also wrong on meaning. I could make the hash case-insensitive instead, but that would keep the wrong meaning. The smaller and more correct fix is to switch the comparison to StringComparison.Ordinal. The comparison stays text-based, so spacing or key-order differences still make equivalent data unequal. I'm leaving that as is.

The same pattern is repeated across many model files, so each one needs the same switch. The comments that described the case mismatch have to be removed or trimmed, but notes about null text throwing still hold. Tests should pin down three things: texts differing only in case are unequal, identical texts are equal with matching hashes, and a null argument returns false.